There is no end-to-end check that renaming a room through its label on the plan sketch works. The flow: tapping a room's label twice opens its name for editing, with tick and cross buttons. Typing a new name, such as one of the names a signed-in user's room-type preference offers, and tapping beside the room should then close the editor. The room and its label should both carry the new name. This journey (J35) needs a test so regressions in label editing get caught.

I want a test that drives the real app the way a user does. It draws a room, finds its single RoomLabel through the sketch structure's selectables, and taps the label's screen position twice. Then it checks that isEditing is true, that the tick and cross buttons exist, and that the edit input field starts with "Room". It sets the field to "Study", steps the host, and taps a point beside the room. Afterwards the label should no longer be editing, and both room.roomName and labelTMP.text should read "Study". It ends with AppRun.NoException so that nothing logged an error along the way.

The label's panel gets its room names from the user's preferences. So I load a JSON preference with a "Living" room type that offers "Lounge" and "Study". I restore an empty JSON in a finally block, so later tests in the same process don't inherit it.

The awkward part is SelectElementViewHandler. It keeps a static _emptyGridPool that outlives an app run. The test host destroys the pooled grids between runs, so a later run could reach destroyed objects. I would rather not change production code just for the test host, so I clear the private static field by reflection, both at the start of the test body and in the finally block. A small helper holds that, with a comment saying why. If the field is ever renamed, the reflection lookup probably fails at the SetValue call, so the test breaks loudly instead of silently.